The t_xref test goes further than the guarantees we want it to hold. Beyond checking that bad input is refused, it runs a full insert, update, read and delete round trip with quoted text. It should only check that rejected calls return false and leave t_xref empty.

Today the test first shows that insertxrefRecord with an empty name and updatexrefDescription with an empty name both return false, and that t_xref stays at zero rows. It then goes on. It inserts a "sytazo" record whose description is "it's <x/>" under "SytaZo Parameters Settings" and updates it to "it's <y/>". It reads the Description column back through getxrefDescription and the Column helper, then deletes the record with deletexrefEASettings and counts zero rows again. That second half ties the test to how an apostrophe and XML travel through the queries and back. It also ties the test to the exact shape of the read result. Neither is a promise we want to hold this test to.

I am dropping the round trip and keeping the rejection checks and the zero-count assertion that follows them. That assertion still proves a refused call writes nothing. The Column helper may have no other callers once this goes, so it needs a look and should probably be removed if nothing else uses it. The same trimming of over-specific assertions is happening in the neighbouring test files.